Exporting lap videos currently produces only the video clips. Each exported lap should also come with its own data file covering just that lap's rows and pointing at the lap's clip, so the clip and its telemetry can be opened together in analysis tools without manual trimming.

Right now the export loop builds a lap info per selected lap, filling in start and end sync times from the first and last samples' CombinedTime (divided by 1000) and FileNumber. It then passes each export setting to IVideoGenerationService.ExportLapVideo and does nothing else. No per-lap data file comes out. The sync times already tell us where the lap sits in the session file, because those rows are found by the same video sync times. So I'll set the lap info's key times equal to its sync times and avoid computing a separate index.

I'll replace the ForEach with an explicit loop. It exports the video first and then calls IExportService.ExportLapVbos on the same setting, so the data file can reference a clip that already exists. The existing finally stays around the loop. The export service method and the key-time properties on lap info live elsewhere and still need adding. A test should check that each lap yields one data file whose rows run from the start key time to the end key time, and that the file names that lap's clip.